Concurrent use of the term index misbehaves in two ways. If two callers load the same wildcard pattern at once, the second can read the container before it is filled and get empty or partial results. If two saves overlap, their work can interleave. Separately, the text written during migration of the legacy file has no trailing newline, so the next entry appended to the ninfo file runs onto its last line. Results and saved files should stay correct under concurrency.

Right now LoadWildcard checks _termWildcards for the upper-cased pattern, gets or adds a WildcardContainerItem from _wildcardDictionary, and holds _syncDictWildCard only long enough to register the wildcard. It then calls GetTermsLike and fills the container after that lock is released. A second caller for the same pattern can find the key already present, skip the load, and read a container that is still empty. I want to wrap the whole method body in _syncDictWildCard. That way the check, the registration and the fill happen together, and a concurrent caller waits until the container is filled. The existing inner lock on the same object stays, because C# monitors are reentrant. The comment describing the old ordering has to be rewritten. The cost is that GetTermsLike now runs under a shared lock, which serializes wildcard loads for different patterns too. I accept that in exchange for correctness.

The save path calls Check and then takes _sync in several short sections, with a Parallel.For over AddDict in between. Two overlapping saves can interleave those steps. I'll add a dedicated _syncSave object and hold it around everything after Check, so whole saves run one at a time. Reusing _sync would block readers for the full duration of a save. It also needs a look whether AddDict or anything else inside the save takes _syncDictWildCard, because that opens a lock-ordering risk against LoadWildcard.

In migration, the buffer is joined with Environment.NewLine and passed to SaveLocal without a trailing separator. I'll append one so the next appended record starts on a fresh line. Tests should cover concurrent Find on the same wildcard returning the full result set, overlapping saves, and a save right after migration producing separate lines.